When the workflow checks the device model, loading a single-shot scheduler file is rejected as not meant for the identified device. A scheduler file names no device, so comparing its device information against the identified device always fails. Such files should pass this check.

Today CheckIfDeviceMatchesFileActivity first checks that a plug-in exists for every feature of the file. Then, when WorkflowConfiguration.CheckDeviceModel is on, it compares file.DeviceInfo's DeviceName and DeviceVersion with the read device's values. It also compares DeviceTwelveNc with TwelveNc, but only if the file's 12NC is non-empty. A scheduler file names no device, so its name and version probably never equal a real device's, and the activity reports a mismatch. The fix I want is to skip the model comparison when Storage.ConfigurationType is DeviceConfigurationType.SingleShotScheduler. The plug-in check stays in place.

I could instead loosen the comparison to ignore empty names, the way the 12NC already is. That would also accept ordinary files that happen to omit a name, though, and I don't want that. Excluding by configuration type is narrower. I'll update the class summary to say so. A test should show that a scheduler file passes with CheckDeviceModel on, and that a normal file with a different device name still fails.